The Rhino pack cannot find its file-based resources when it runs anywhere but Windows, because the resources directory is written with a trailing backslash. The Main and Frame resources should load from the Resources folder under the current directory on any platform, including in test runs.

Right now `_rmMain` and `_rmFrame` come from `ResourceManager.CreateFileBasedResourceManager`, which receives "Resources\\" as the resource directory. On Windows the backslash is a path separator, so it resolves fine. On Linux or macOS it is an ordinary character in the name, so the lookup goes to a folder that does not exist, and any string lookup fails. Test runners that set up a plain Resources folder in their working directory, like the new SpaceMarine tests do for their own pack, would trip over this. The fix is to pass just "Resources". The resource manager joins that with the file name itself, so no separator is needed, and there is no need to build the path with Path.Combine.

Both managers share the problem and both change. The doc comment about lookup relative to the current directory stays correct. Other packs probably use the same "Resources\\" pattern and still need a check. A test should confirm that a known key from the Main and Frame resources resolves when the files sit in ./Resources.